The skybox editor has no place on the skybox data object to keep its working state: whether the skybox is active on start, which profile is picked, which custom sky object is selected, and the custom sky objects being edited. That state should be loadable from what the editor saved in PlayerPrefs or from a level's v15 data, and resettable to defaults: active on start, first profile, no custom objects. The profiles need readable names. The JSON this object already writes must not change, since saved files depend on its exact shape.

Right now SkyboxCreator_DataObject carries customSkyboxObjects, a list of SkyboxCreator_SkyObject that is serialised exactly as it stands, so a null list and an empty list produce different JSON. Nothing on the class holds the editor's state. The editor keeps that state in PlayerPrefs under keys such as skyboxEditor_skyboxActiveOnStart, skyboxEditor_skyboxProfile and skyboxEditor_skyboxCustom. A level carries it in its v15 data as skybox and skyboxCustom. Code that wants to open the editor on a given skybox has nowhere on this object to put those values.

Putting the state into customSkyboxObjects or into new serialised fields would change what the object writes, and that output has to stay byte-for-byte the same. So I am adding isActiveOnStart, profile, customIndex and skyObjects as separate fields, each marked JsonIgnore. isActiveOnStart starts as true and skyObjects starts as an empty list, so a fresh object already matches the default. profile stays an int because PlayerPrefs and the level data both store a number. A nested SkyboxCreator_Profiles enum gives the eight numbers names, from MatchTheme through Custom, so callers can compare against a name instead of a bare number.

The edited objects are SkyboxCreator_DataObject_SkyObjectSettings rather than the saved type. Their clouds and ocean parents are scene GameObjects that hide the saved fields of the same names. Each one is built through FromSkyboxCreatorDataObject_SkyObjectSettingsDeepCopyJSON, which round-trips the source through JSON so later edits do not write back into the parsed data. One private ReadCustomSkyObjects helper parses the raw text for both sources. It returns an empty list when the text is null or empty, which covers a PlayerPrefs key that was never written and a level with no custom data. FromSkyStringSaved and FromV15DataJSON both set customIndex back to 0. ResetCustomSkyObject restores all four fields, and ClearSelectedCustomSkyObject clears only the selection. ToRawCustomSkyObjects gives the PlayerPrefs text a profile starts with. It takes the profile index but returns an empty list's JSON for every profile, since none has built-in custom objects. GetCurrentSkyboxObject simply hands back SkyboxManager.Current.

The callers in the skybox editor and wherever levels are loaded probably need to switch to these methods, and that still needs a look. The settings class and the v15 data types have to expose the fields used here, skybox and skyboxCustom included.

A test should serialise an object, set all four editor fields, serialise it again and get identical JSON. It should also check that FromV15DataJSON with an empty skyboxCustom gives an empty list, and that a two-item list gives two settings objects whose saved fields match the source. Changing a parsed object must leave the source untouched. ResetCustomSkyObject should restore true, 0, 0 and an empty list, and ToRawCustomSkyObjects should give "[]" for every profile.